The named argument `affected` on the result that `MagnoliaComposition` builds does not say what it holds: it carries the placed component that an operation produced, or null. The result's parameter should be renamed so its name plainly reflects that it is a placement, and every call site should agree with it.

Today two call sites in MagnoliaComposition build a result with a named argument `affected`. In the restore path it is null, and after a recovered answer it is `placements.FirstOrDefault()`. The value is either null or a placed component taken from the same list that goes into `createdPlacedComponents`, so "affected" is vague. It could just as well mean revisions, items or warnings. Renaming the parameter to `placement` matches what it really carries. Both call sites keep passing the same values, so behaviour does not change.

The rename happens on the constructor or factory of the result type. That type lives elsewhere and probably also exposes a property with the old name, which I need to rename too. Every other caller using `affected:` then has to be updated, or the build breaks. Positional callers still compile, but I should check them against the new name. No new logic comes in. The existing tests should keep passing, and a quick check that the placement reported is still the first created placement after a recovered answer, or null in the restore path, is enough.